Assigning a timer module to the title/running-timer control does not show its current state. If the module is already running, the progress bar stays hidden. If it already has a title, no title appears until some later event. Also, a tick that arrives after the module has been cleared can hit a null module. The control should reflect the module immediately and tolerate ticks after it is detached.

Right now the TimerModule setter wires the module and passes it to runningTimer1, but nothing else. Visibility of timerProgress1 and the title are driven only by start and title events. A module that is already running, or already has a title, when it is assigned never raises those events, so the control looks idle and untitled. UpdateDisplay also dereferences TimerModule.Title unconditionally. Since disposal now sets TimerModule to null to unwire the control from a module that may outlive it, a tick already queued can arrive with no module and throw.

In the setter I'll set timerProgress1.Visible from whether the module is non-null and Running. When the module is non-null, I'll call m_TimerModule_OnTitleChanged directly. That keeps title visibility decided in one place instead of duplicating its logic. UpdateDisplay gets a null check, matching the guard TimerProgress's UpdateProgressBar is getting.

Tests should cover two cases. Assigning a running, titled module shows the bar and title at once. A tick after clearing the module does nothing.